When the file list box tries to open a folder it cannot show, it is left half switched. This happens when a folder row is opened but the folder exists and cannot be listed, or when DirectoryPath is set to a missing folder. DirectoryPath already reports the new folder, but the rows, the watcher and DirectoryPathChanged still belong to the old one. Opening an unreadable folder row should be ignored, just like a missing one. A failed DirectoryPath assignment should still throw, but it should leave the control on its previous folder. Also, disposing the control should release its folder watcher.

Today setDirectoryPath and the row-opening handler both store the new path in sciezkaKatalogu before they call PobierzZawartoscKatalogu. That method throws for a missing folder after the path has already been stored. The row handler checks Directory.Exists first, so it avoids the missing case. A folder that exists but cannot be read probably raises UnauthorizedAccessException during listing, and nothing catches it. In both paths the exception skips OnDirectoryPathChanged and the update to wartownik.Path. The result is that DirectoryPath disagrees with the rows, the watcher and any listeners.

I'll remember the old path before assigning, and on failure put it back and call PobierzZawartoscKatalogu again. The reload matters because I can't be sure the list wasn't partly cleared before the throw. That is true for the access error at least, since the missing-folder check runs before clearing. In the row handler I catch only UnauthorizedAccessException and return quietly. That matches how a missing folder is already ignored there, and I don't want to hide unrelated errors. setDirectoryPath is a public-facing setter, so it catches everything, restores the old path and rethrows, and callers still learn that the assignment failed. The remark in PobierzZawartoscKatalogu about setters keeping their new value, and the setDirectoryPath summary, both need updating to say the old folder is listed again. Whether the restoring reload can itself fail, for example if the old folder vanished meanwhile, still needs a look.

Separately, Dispose releases Components but never wartownik, so the watcher lives on past the control. I'll dispose it there too, with a null check.

Tests should pin down three things. After setting DirectoryPath to a nonexistent folder, an exception is thrown, DirectoryPath equals the old value, the old rows are shown and DirectoryPathChanged did not fire. Opening an unreadable folder row leaves the path, rows and watcher unchanged and raises no exception. Disposing the control disposes the watcher.